The library window never reports a families library update, even when one is published. It searches the suite's product list for a product key that the backend no longer uses. It should find the families product under its current key and show the "new version available" notice again.

Today the window awaits `_suiteProductsService.GetProductsAsync()` and takes the first non-null product whose `ProductKey` equals "brisato-families", ignoring case. The suite now names things under revitblocks. The other pieces going in alongside this one use names like `revitblocks_pro_files` and `@revitblocks.test` users. So the families product is probably published as "revitblocks-families". With the old key, `_familiesUpdateProduct` stays null, the `HasUpdateAvailable` branch never runs, and `UpdateStatusText` never shows `LibraryUpdateNewVersionAvailable` with the version.

I am only swapping the string literal. The null check and the case-insensitive comparison stay as they are. I could accept both keys, but keeping the old name alive hides renames, so I won't. I still need to check that the backend and the seed data really use "revitblocks-families", and search for any other place that hardcodes "brisato-families". A test should return a product list containing "revitblocks-families" with an update available and assert that the status text shows its `AvailableVersion`.